In ApplyTemplateSettings, the Selectable colour setup first builds a fresh ColorBlock and then overwrites it straight away with the selectable's colours. The throwaway construction adds noise and suggests the defaults matter. Tidy it so the colour block clearly comes from the selectable, with behaviour unchanged.

Right now, when the object has a Selectable, the method declares a UnityEngine.UI.ColorBlock initialised with new ColorBlock(), then looks up the Selectable, then assigns selectable.colors over that value. The default-constructed block is never read, so that first step is dead. Because ColorBlock is a struct, a reader might wrongly think the zeroed defaults feed into something, and the comment about editing a copy and assigning it back is easier to follow when the copy is made in one place.

I'll declare colorBlock at the point where it is read from selectable.colors and drop the separate construction. The switch on colorType, and each case's assign-back, stay as they are, so what gets written to the selectable does not change. There is no new edge case. Null handling is the same because the GetComponent check guards the whole block. Nothing outside this method should need to change. A light check that a Main template still tints all four states and keeps their alphas is enough to confirm behaviour is unchanged.